The check-out and sandbox bookkeeping code does not build. Several calls that look up the target or template of analyses, notification rules and their templates use named arguments whose names the called methods do not seem to accept. The call that records check-out state on an alternate object has the same problem, and the "all objects" check-out mode is referred to by a name the enum does not seem to have. The code should compile again and keep its current behaviour: the same lookups and the same check-out filtering, with every object returned when all objects are requested.

This code filters cached objects by their target or template, collects elements whose analyses or notification rules were auto-created, and applies check-out information to objects. Right now it calls `GetTarget(getMostRecent: true)` on `AFAnalysis`, `AFNotificationRule`, `AFAnalysisTemplate` and `AFNotificationRuleTemplate`, and `GetTemplate(getMostRecent: true)` on analyses and rules. The loop over `_checkOutInfoList` compares the mode against `AFCheckedOutMode.AllCheckedOutObjects`. The alternate-object path calls `SetCheckOutInfo(isCheckedOut: true, ...)` and passes the remaining arguments by position.

The cause is that these names do not match the declarations. Sibling call sites passed the same flag to `GetTarget` as `runAdHocSearchIfNotLoaded` and to `GetTemplate` as `throwTransitiveReferenceException`. So `getMostRecent` is probably not a parameter name on either method, and the compiler rejects the calls. The same is probably true of `isCheckedOut` on `SetCheckOutInfo`. Named arguments followed by positional ones are only accepted when the name matches the parameter at that position. `AllCheckedOutObjects` is probably simply not a member of `AFCheckedOutMode`. The member that means "no filter" appears to be `AllObjects`.

I will pass the boolean by position, as the sibling files now do, and not rename each argument to whatever the declaration calls it. The parameter names already disagree between call sites, so positional calls avoid depending on a name that may change again. Positional calls do carry one risk: `true` now binds to the first parameter. Before I commit, I need to confirm three things. `GetTarget` and `GetTemplate` must take exactly one bool first, or have later parameters with defaults, so that `true` still means what the comments intend. Also confirm that `AFAnalysis.GetTarget` still returns something the `as AFElement` cast handles. For `SetCheckOutInfo`, the first parameter must be the checked-out flag, and the rest of the order must match `CheckedOutClientOnly`, `isCheckedOutToMe`, `IsCheckedOutThisSession`, thread id, user name, machine name, date and revision number.

For the enum, I will use `AllObjects` and leave the other three branches alone: checked out to me, this session, and this thread. I should check that `AllObjects` really means "every checked-out entry" in this context and is not some broader notion. The list being iterated is already check-out info, so an unconditional match there is the intended behaviour.

Edge cases stay as they are. An analysis whose target is not an element still becomes null and never matches. The pattern guards on `AutoCreated`, `IsDeleted` and `IsNew` are unchanged, and so are the `AnalysesCreated` and `NotificationRulesCreated` checks and the `guids.Contains` de-duplication. In the alternate-object path, `isCheckedOutToMe` still requires an empty `VersionID` or a matching version. The other files making the same positional change need the same signature check. The one using `GetAnalysisTemplate(false, true)` already relies on positional order, which is a useful reference.

A test should first pin that the project compiles. It should also cover the behaviour. Requesting all objects must return every entry in `_checkOutInfoList`, while the narrower modes keep filtering. Deleting an analysis template must pick up only new, auto-created, non-deleted analyses built from that template, and flag their element when analyses were created. Notification rules follow the same rule. Alternate versions of an object checked out to a different version must not report being checked out to me.